Exporting historical data with a start or end time does not work unless that time exactly matches a recorded sample. If a limit falls between samples, it is ignored and the export starts at the first sample or runs to the last. The export should instead keep only the samples that lie inside the requested time range.

Right now, while looping over HisData_All, the code moves StartNum or EndNum only when a sample's Time is exactly equal to ExportStDataTime or ExportEndDataTime. Any limit that falls between two sample times leaves StartNum at 0 or EndNum at the last sample, so the range is silently widened. I'll switch to ordering comparisons. Every sample earlier than the start limit pushes StartNum to j + 1, which makes StartNum the first sample at or after the start. Every sample at or before the end limit sets EndNum to j, which makes it the last sample at or before the end. This assumes the samples are sorted by ascending time, which is probably true, but I need to check.

One edge case needs its own handling. If the very first sample is already later than the end limit, no sample is in range, so I return false at j == 0 rather than export anything. I still need to look at how the code after this handles a start limit that is later than every sample, because StartNum would then go past EndNum. Tests should cover limits that fall between samples, limits that match a sample exactly, and an end limit earlier than the first sample, which should return false.